Two UI tests in the AnyPDF test suite each repeat the same setup for a signed-in launch. Each one saves a user in AppSettings, launches the app host and waits for the Home page to show. This duplication makes the tests noisy, and more account-related tests are coming. Each test should state the signed-in launch once, in a readable way, with no change to what the tests check.

Right now SavedUserSeesHomeWithDocumentsAndAccountTabs and the version-label test in the account area both do the same three steps inline. They set AppSettings.User to a User with Id "user-1" and the shared Email, call host.Launch(), and then use AppHost.WaitFor to pull the HomePage out of Application.Current.MainPage as a NavigationPage's CurrentPage. The long WaitFor lambda is the noisy part, and copying it into each new test invites small drift, such as a different user id or a different page lookup.

I'll pull those steps into a private static helper on the test class. It takes the AppHost and returns the HomePage, with a short doc comment saying it launches with a user saved by an earlier sign-in. I'm passing the host in rather than creating it inside the helper, so each test keeps its own using block and disposal stays visible where it happens. The order of steps, the user data and the wait expression stay exactly the same, so neither assertion should change behaviour: the tab types check and the "Version {AppInfo.VersionString}" label check. No new test is needed. The existing two passing as before is what confirms the refactor is sound.